In the player module screen, the flag that tracks whether a mouse-drag rotation is in progress is named `m_bRoot`. The name suggests a scene root, not a rotation, so readers misread the drag logic. It should be named for what it tracks, matching the equipment screen.

In `moduloJugadoresGC`, the boolean `m_bRoot` is set to true on the first frame of a drag when `newRoot.mouseFocus` is null, and that frame only records `m_posRot` so there is no jump. Later frames rotate from the stored position. The flag is cleared in the outer else branch. It really means "currently rotating," but "Root" reads like a reference to `newRoot` or a hierarchy root, which is confusing right next to `newRoot.mouseFocus`. The `equiparGC` screen has the same pattern with the same poor name, so I'm renaming it to `m_bRotating` in both places to keep them consistent.

This is a pure rename of a private field with three uses here: the declaration, the first-frame check/set, and the reset. Behaviour should not change. I'll confirm that no other code refers to `m_bRoot` on this class. No new test is needed beyond checking that drag-to-rotate still starts without a jump and stops on release.